The diagram XML saver still reads diagrams through the old element API: diagram and element FQNames, indexed root and child lists, and a participant collection whose roles become element names. The diagram model now identifies elements by uid, gives a reference the uid of its origin, and gives a link a single source and destination. The saver has to write the same file format from that model so that saved diagrams load back unchanged. It must also stop failing on properties whose names are not valid XML names, such as "$name".

Today the saver writes the Description node's FQName from DSDiagram.FQName. It walks root elements with RootElementsCount and getRootElementAt, and children with ChildElementsCount and getChildElementAt. Each DiagramNode's FQName attribute comes from the element's FQName. Participants come from getParticipants().getParticipants(): each IDSParticipant's Role becomes an element name and its FQName that element's text. The code's own comment admits the weakness: the role must be a valid XML name or CreateNode throws. AppendChildNodeWithText passes the name straight to CreateNode, so any property name like "$name" fails the same way.

The model now speaks in uids. The loader is changing with this. It matches the diagram by its Uid against the Description FQName, and it builds a reference with CreateReference, passing the file's FQName as the origin. It builds a non-reference with CreateLink using that value as the uid. It maps a "Client" participant to setSource and any other role to setDestination. So the saver has to write exactly what the loader now expects. The Description FQName becomes DSDiagram.Uid. A DiagramNode's FQName becomes OriginUid when IsReference is true, and Uid otherwise. If a reference were written with its own Uid, the reload would point it at the wrong origin. Walking children through GetChildElements with foreach, on the diagram and on each element, replaces the two indexed loops. The recursion stays as it is.

For participants I could keep a general role-to-value collection, but the model no longer has one: a link has only getSource and getDestination. I'll write those under the fixed names "Client" and "Supplier", which are valid XML names and match how the loader tells the two ends apart. A null end is skipped, and the Participants node is written only if at least one end is non-null. That keeps the earlier behaviour where an element with no participants got no Participants node. A link with only a destination still reloads correctly, because any role other than "Client" maps to setDestination.

For names that are not XML names, the fix belongs in AppendChildNodeWithText: pass the name through XmlConvert.EncodeLocalName before CreateNode. setProperties probably routes property names through that helper, but I still need to check that. EncodeLocalName leaves valid names such as "FQName", "PresentationName" and ordinary property names unchanged, so files that never had odd names come out the same. The element is still created with an empty namespace, so there are still no namespace declarations. The loader applies XmlConvert.DecodeName to property element names, so "$name" comes back as "$name". I'm not escaping the name by hand, because the XmlConvert pair already gives a round trip that both sides can rely on.

Other places still need a look. Anything else that calls getParticipants, FQName on diagram elements, or the indexed child accessors has to move to the new members, or the build will break. Files saved earlier with roles other than "Client" will now load as destinations. That is probably acceptable for links, but I want to confirm no other role was in use.

A round-trip test should pin this down. Save and reload a diagram that has a plain element, a reference whose origin uid differs from its own uid, a nested child, a link with both ends, a link with only a destination, and a property named "$name". After reload, the diagram should be accepted (Uid matched), the reference's origin should be preserved, both link ends should land on the right side, and the property name should be intact. The saved text should still contain "Class Diagram" as the presentation name and no namespace declarations.